The local variable holding the MAC address read from the request's "mac" field is named strMasAddress, a misspelling of MAC. The name should read correctly so the code is easier to follow and search, with no change to what is stored in BS_RetailConfig.

In this method the value of the "mac" field, defaulting to an empty string, is read into strMasAddress. It is used once, as the @mac parameter on the SQL that saves the register configuration alongside menid, menname and posname. The "Mas" is a typo for "Mac", and it makes a grep for MAC handling miss this spot. I'm renaming the variable to strMacAddress at its declaration and at its single use in db.AddParameter.

This is a rename of a local only. The request key "mac", the parameter name "@mac" and the SQL text all stay the same, so the stored data and any callers are unaffected. Being local, the name can't be referenced from other files, so nothing else needs to change. A test needs only to check that a supplied "mac" value still ends up in the @mac parameter and that a missing one still becomes an empty string.